The application's own code still lives under the `zalnetec.belrevio` namespace root, and that no longer matches the intended product name. The whole codebase, including the clustering UI for searching collection points, should move consistently to `zalnetec.awm` so that namespaces and references line up again.

This file is the code-behind for the SearchCollectionpointXUI view. It declares `zalnetec.belrevio.Planning.Clustering` and imports `Maps`, `Planning.Scenarios` and `Waste.CollectionPoints.Filter` under the same `belrevio` root. Sibling files in the clustering area, such as ClusterSet, ClusterHelper, the export and route-simulation code, are being renamed to `zalnetec.awm` at the same time. If this file kept the old root, its class would end up in a different namespace from its neighbours, and its usings would point at namespaces that no longer exist.

The fix is a mechanical rename of the namespace declaration and of the three project usings. The `Zalnetec.Library` and `System` usings stay as they are. Because this is a XAML code-behind, the `x:Class` attribute in SearchCollectionpointXUI.xaml probably needs the same rename so that the partial class still matches. Any xmlns mappings that point at the old namespace need checking too. The check that matters is that the solution builds and that the view still loads at runtime.